After the tabs refresh, the Add button on the Storage Servers tab can stay disabled even when a group is selected and adding is allowed. Separately, a group first opened while a storage refresh is in progress never gets cached, so it is read again on every visit. Both should behave as normal.

In the refresh routine, EnableDisbleAddSS runs first and then controlButtonAdd002.IsEnabled is set to false. If controlButtonAdd002 is the Storage Servers Add button, which is probably the case, that later assignment always overrides the method's result. I'll reset the button first and then call EnableDisbleAddSS, so the selection-based rule has the final say. I'd rather keep the reset than drop it, because the reset is harmless once it runs before the rule.

In the visit code, a group's videoStorage is added to m_videoStorage only when both !m_isVideoStorageRefresh and !isStored hold. A group whose first visit happens while the refresh flag is set is never cached. I'll make the condition depend on isStored alone and update the comment to match. A reread of a group that is already cached still changes only the local copy, so there are no duplicate entries and no overwrites. Tests should check two things. First, a first visit during a refresh adds exactly one cache entry. Second, after a refresh with a group selected and room left, Add ends up enabled.